Anchored controls can be positioned vertically only against the stage: its top, bottom or center, or against the top or bottom of the viewport as the parent sees it. Horizontally they can be placed only at a fixed pixel offset from the stage's left, right or center. We need a vertical option that pads from the parent's own top, and a horizontal option where the padding is a percentage of the stage width, so layouts keep their proportions when the stage is resized.

Today the vertical anchor switch computes Y from Stage.StageHeight or through ViewportY for TOP_P and BOTTOM_P. In every case the control's top offset is subtracted, though for BOTTOM_P the padding is subtracted rather than added. None of the cases lets padding be measured from the parent's origin, so a control nested inside a moved container ends up stage-relative. The horizontal switch always treats padding as pixels from Left, Right or Center of Stage.StageWidth. I'll add an enum member to each type. The vertical one sets Y to padding minus top and uses no stage or viewport term. The horizontal one sets X to StageWidth times padding divided by 100, minus left. I'm keeping the existing subtraction of top and left so bounds offsets behave the same as in the other cases. The vertical member's name is spelled oddly, Releative. Callers will have to use that spelling, so it's worth a second look before it spreads.

The uppercase aliases only cover TOP, BOTTOM, CENTER and LEFT, RIGHT, CENTER, so the new members get none. Tests should check four things. The relative case ignores the stage height and viewport. A padding of 0 percent gives X of minus left, and 50 percent lands at half the stage width minus left. The existing cases keep their current results.